In the center user panel, a quick lookup with no column chosen finds the right center by code. But going back to the UID02123A tab afterwards does not bring the code column back, so the grid comes up empty. Also, unexpected errors during the operation never reach the user, and a failed rollback is silently dropped. Both should be fixed.

In the default lookup branch, the code stores ZZLookup into the panel state under both "lookup" and "column". The column slot then holds the search text, not a column name. When the tab is revisited, the panel probably tries to filter on a column named after the typed text, so nothing matches. Storing the fixed column "CENTERM.CTR_CODE" matches the LOOKUP_COLUMN_NAME the branch already reports. The test should look up "03" with no field, click the UID02123A tab, and check that the grid shows C03.

In the general catch block, only business errors currently reach _UID02123AV.Exceptions. Other exceptions are just traced, and an exception from Trans.RollBack() is swallowed. I'll add a LogisticException for "UID02123A" that carries exception.Message, so the view reports the failure. I'll also trace the rollback exception rather than rethrow it. That keeps the original error as the one the user sees, and the finally block still runs.